On the cheque return form, the automatically built narration ("Return Cheque …" in English, "تسليم شيك …" in Arabic) shows the wrong number. It reads the number from the wrong field instead of the cheque number the user entered. The narration should show the actual cheque number in both languages, as the other cheque entry forms are being made to do, so ledger descriptions can be traced back to the right cheque.

Today this handler builds `vals` in two language branches. Each branch concatenates `NmbNumber.Number`, the amount from `NmbValue.Number`, and the names of `SrhAccount` and `SrhCntrAccount`, then assigns the result to `c.Text`. The number printed after "Return Cheque" / "تسليم شيك" therefore comes from `NmbNumber`. That field is probably the entry's own number rather than the cheque number. The cheque number probably lives in `numericControl3`, which is what the other cheque forms are being switched to in place of `NmbNumber` or `NmbChequeNo`. The fix is to read `numericControl3.Number` in both branches and leave the rest of the string, including the amount and account lookups, untouched. The name `numericControl3` is unclear. Renaming it would be cleaner, but that reaches into the form's designer code and every other form that references it, so I keep the reference as it is.

Both the Arabic and the English branch must change together, or the two languages will disagree. The other cheque forms need the same substitution so every narration uses one source. A test should give `NmbNumber` and `numericControl3` distinct values, trigger the narration under each language setting, and check that the text contains the `numericControl3` value and not the `NmbNumber` one.